In the Permalog summary view dialog, the bold caption labels down the left side are too narrow for their text. Longer captions such as "AdditionalInfo" are probably clipped in the 9pt bold Tahoma font, so users cannot read what a field is. The captions should show in full. The value column beside them should stay aligned and keep its existing right edge, so the dialog does not grow or need scrolling. The summary dialog should also keep matching the Permalog entry form, which uses the same caption and value layout.

The summary dialog has seven caption/value rows: Serial, DMA, Address1, Address2, Location, AdditionalInfo and TimeDate. Each caption label sits at x=3, is 84 wide and 20 high, and uses Tahoma 9pt bold. Each value label is bound to a permalogBindingSource property such as SerialNumber, DMA, Address1 or TimeDate. It starts at x=90 and is 147 wide, so its right edge is at 237. The rows are spaced 26 pixels apart, starting at y=8.

The problem is the caption width. At 84 pixels, the bold text of "AdditionalInfo" (and possibly "TimeDate" or "Location", depending on device DPI) probably does not fit. The label then clips or wraps within its 20-pixel height, and the caption becomes unreadable. The caption column needs more room.

I could enable AutoSize on the captions or shorten the caption text. I prefer a fixed, wider column. AutoSize would give each row a different caption width, so the value column would no longer line up. Renaming the captions would make them differ from the field names the entry form uses. I will make every caption 100 wide. I will move every value label to x=104 and cut its width to 133, so the right edge stays at 104+133=237. The outer size of the dialog stays as it is, and anything anchored to that edge stays in place. The value column loses 14 pixels. Long bound values such as addresses may clip a little sooner, but that is the accepted trade. The gap between a caption's end (103) and its value's start (104) shrinks from 3 pixels to 1. That is tight, so I need to check visually that the bold text and the value do not look run together.

The Permalog entry form uses the same grid: captions at 84 wide, and text boxes and the DMA combo at x=90, 147 wide. It needs the same change, with captions at 100, controls at x=104 and width 133. The two forms then keep looking alike when a user moves between entering a record and reviewing it. There the text boxes sit at y=6, 32, 58 and so on, offset from their labels. Only the x position and width change; the y offsets and heights (21 and 22) stay the same.

Separately, a form that subscribes to GPSSingleton.gpsEvent when CConfigPersisted.GPSDeploy is true gets an unsubscribe before it subscribes. Repeated setup then leaves one handler instead of stacking duplicates. That change is independent of the layout work, but it is going in alongside it.

For checks, the layout is designer-generated and has no logic to unit test. A useful test would open both dialogs at normal and high DPI with a record whose AdditionalInfo and Address1 are long. It should confirm that every caption renders in full without clipping, and that every value's right edge lines up at 237 on both forms. An automated check could assert, for each caption/value pair, that the value's Left is greater than the caption's Right and that Left plus Width equals 237. That pins down the invariant, so a later resize cannot push the column past the dialog edge.